The managed Factory Design add-in for Inventor provides the automation object and the ribbon commands for converting and for sending to Navisworks. It does not yet provide the palettes that the native add-in gave users: the asset browser, the layout browser, annotation search, key parameters, asset properties and the Factory guide. Users who switch to the managed add-in lose these dockable panels. They should be back as dockable windows in Inventor. The key parameters should follow the active document, and the asset properties should follow the current selection in the active assembly. Everything should be torn down cleanly when the add-in deactivates.

Today Activate sets up the automation object and registers the convert and send-to-Navisworks buttons, and that is all. Deactivate disposes the convert command, clears the button list and drops the references to the automation and the application. None of the palette forms appear anywhere in the add-in, so a user has no way to open them in the host. The forms are the common UI ones: AssetBrowserForm, LayoutBrowserForm, AnnotationSearchForm, KeyParameterPaletteForm and AssetPropertyPaletteForm, plus FactoryGuide in the guidance namespace. Each probably needs Initialize called after it is constructed.

FactoryGuide already knows how to live in an Inventor DockableWindow through CreateGuideWindow, so I follow its pattern rather than invent a new hosting scheme. I call DockableWindows.Add with the add-in's ClientId and a distinct internal name, parent the form's Handle with AddChild, and turn the title bar and visibility on. I could write this separately for each palette, but a single helper that takes a CommonForm, an internal name and a title keeps the five forms uniform. The guide is the exception because it builds its own window contents. Every palette goes into one list of IDisposable so Deactivate can dispose them in a loop. I keep that list readonly and initialise it once, because Deactivate clears it but never replaces it.

Two palettes depend on state. The key parameter palette has to refresh when the active document changes, so I subscribe to ApplicationEvents.OnActivateDocument and react only at kAfter timing. Before that point the new document is not yet active. I always set handlingCode to kEventNotHandled so I never interfere with the host's own handling. The asset property palette has to follow selection. I hook UserInputEvents.OnSelect and OnUnSelect, and on either event I rebuild the list from the active assembly's SelectSet instead of working out a delta from the event arguments. That is simpler and stays correct when several items change at once. I also refresh it on document activation, so switching documents does not leave the previous assembly's selection showing.

On edge cases: when the active document is not an AssemblyDocument, the list stays empty and the palette is cleared. Selected items that are not asset occurrences are handed to Host.FactoryDataModelHandler.GetAssetInstanceModels, and my understanding is that this method skips them. I still need to confirm that it filters them rather than throwing. The events could in principle fire before AddPalettes has assigned the palette fields, but I subscribe only after the palettes exist, so the null case does not arise.

Deactivate has to unsubscribe all three handlers before it disposes the palettes and nulls m_app. Otherwise Inventor would keep calling into disposed forms or a null application. The unsubscriptions must happen while m_app is still set, which means they go ahead of the existing nulling. I add the two using directives for the guidance and UI namespaces. The project file may also need references to the assemblies that hold these forms, and I should check that.

A test should pin down several behaviours. After activation there are six dockable windows with the expected internal names. A document-activation event at kAfter repopulates the key parameters, and one at kBefore does nothing. Selecting or unselecting in an assembly updates the asset properties, and a non-assembly document yields an empty set. After deactivation the handlers no longer fire and every palette has been disposed exactly once.